Exporting to an archive has several faults. Picking a custom export path does not reliably update the bound UI. The chosen compression level is not applied as the setting describes. The temporary working folder stays on disk after every export, whether it succeeds or fails. When two selected sources contain files with the same name, one silently replaces the other. A failure while copying a nested folder is ignored, so the archive comes out incomplete with no error. Exports should honour the user's settings, clean up after themselves, and fail loudly rather than quietly dropping files.

The `ExportCustomPath` setter writes `exportCustomPath` and then calls `Set(ref exportCustomPath, value, true)`. By the time `Set` compares the values, the field already holds the new one, so it probably sees no change and raises no notification. Removing the direct assignment lets `Set` do both jobs. For compression, `CompressionLever` is cast straight to SevenZipSharp's `CompressionLevel`, which only works if the stored numbers match the enum's numbering. The class already has `leverDict` for that mapping, so I look the level up there. I keep the plain cast as a fallback for a value the dictionary lacks, so an unexpected setting still produces some level instead of throwing.

The working folder is filled by copying each selected file flat by name with overwrite on, and each selected folder's contents into the root with overwrite on. Two sources sharing a name therefore collapse into one file, and the user never learns it. I could rename duplicates, but that changes the archive layout without the user knowing. I would rather turn overwrite off so `CopyTo` throws, and pass false to `CopyDirectory` as well. `CopyDirectory` reports failure by its return value, which the caller currently ignores, so I throw an `IOException` naming the path when it returns false. There is also a bug inside `CopyDirectory`: a failed recursive call sets `ret = false`, but `ret = true` after the loop overwrites it. Returning false at once keeps the failure.

The export's finally block already hides the progress bar and clears progress. It should also delete `tempDir` recursively when it exists, so both success and failure leave nothing behind. Tests should cover several things: a property-changed event firing for `ExportCustomPath`; each stored level mapping to the expected enum member; duplicate names across sources producing an error instead of a silently shortened archive; a failing nested folder copy making `CopyDirectory` return false; and the temporary folder being gone after both a successful and a failed export.